When a file picked as a sprite sheet or as a background is not a valid image, loading fails but the editor keeps the file locked, so it cannot be replaced or fixed while the editor runs. Both load paths should release the file even when loading throws. Sheet text files with a blank line between entries or an extra space between numbers should also load. Tests should cover both behaviours so they do not slip back.

Both the sheet and the background loaders open a FileStream, call Texture2D.FromStream, and only then call Close. If FromStream throws on a file that is not an image, Close never runs and the handle stays open. The fix is to put the stream in a using block in both places. That is simpler than a try/finally, and it keeps the load error visible instead of swallowing it, which is what I want. The txt parser has a related gap: every line becomes a part, so a blank line probably throws at the "=" split. It should skip blank lines. I still need to check whether its integer parsing accepts a double space between numbers, because the existing sheet test will now contain one.

In the test file I change the existing sheet-cutting input to include a blank line and "120  0", and I keep the asserts the same: three parts, with the same pivots and offsets. The new test writes "not an image" to broken.png and puts a valid txt beside it. It loads that file through the initial sheet dialog, and again through Tools and Import Background on a sheet from ArrangeTests.LoadSheet. Each time it asserts that FinishDialog throws. Then it opens the file with FileShare.None, which fails if the editor still holds the file, so the test proves the file was released.